The channel-settings response from the time-lapse controller reports its Color as a number when the Newtonsoft-based serialization path writes it. The System.Text.Json path already writes the enum name. Clients should see the same name, such as "Green", on both paths. The response types should also stay compatible with how BaseResponse is declared.

GetChannelSettingsResponse is a record deriving from BaseResponse. Its Color property carries only the System.Text.Json JsonStringEnumConverter attribute. Newtonsoft ignores that attribute, so wherever responses go through Newtonsoft, ImageColor probably comes out as its integer value. That contradicts the doc comment, which promises a name-based form. The fix that disturbs least is to stack Newtonsoft's StringEnumConverter on the same property beside the existing attribute. Switching serializers or writing a shared converter would reach well beyond this. GetSettingsProfileResponse.Views has the same gap and needs the same pairing.

I am also turning the record into a class. A record can only derive from another record, so this probably tracks BaseResponse being a class. The photomanipulation response gets the same treatment. After that, the MicroscopeCommon.Extensions import looks unused here, though I should confirm nothing in the rest of the file still uses it. Making these classes drops value equality, so I still need to check whether any caller compares responses with ==. A test should serialize a response through Newtonsoft and assert that Color reads "Green" rather than a number.